The expression formatter, and some of the formatter code around it, carries leftover naming noise. There are variables with numeric suffixes such as pe2 and innerQuery2, there are booleans that only copy other booleans, and in nearby files there is redundant string handling. None of this changes output, but it makes the code harder to read and review. I want these spots tidied so the names say what the values are, with formatting output staying exactly the same as today.

In ExpressionFormatter, the collation check pattern-matches the expression into pe2. The subquery formatting stores the dispatched inner query in innerQuery2. The binary-expression path copies firstHasCase and secondHasCase into firstIsCase and secondIsCase and then uses only the copies. The suffixes hint at earlier variables that no longer exist, and the copies add a name for no reason. I rename pe2 to primary and innerQuery2 to indentedQuery, which describes what the subquery context produces. I drop the two aliases and branch on firstHasCase and secondHasCase directly. Each rename stays in its own scope, so no captures or shadowing change.

The sibling files get the same kind of cleanup. In UpdateFormatter, comfortable becomes bodyIndent, because it is just bodyCol plus IndentSize. In FormatterHelper, TrimEnd().TrimStart() becomes Trim(), and Substring(j, j + len - j) becomes Substring(j, len). The length argument is the same value, so the bounds guard before it still holds. The System.Text.StringBuilder there loses its qualifier, which probably relies on a using for System.Text that I should confirm. SqlFormatHelper drops trailing + "" concatenations.

I am not restructuring any logic. Each edit must be behaviour-preserving, and the value of this work is readability, not change. The existing formatter tests are what pins this down. I expect them to pass unchanged, especially the cases for COLLATE on primary expressions, subqueries, binary expressions with CASE on either side, UPDATE with OUTPUT INTO and FROM, and the alias and keyword-pair matching in FormatterHelper.